The server-backed UI tests only have one exploratory test, and it stops short of two flows we need to look at. We want to drive the route download path from the route list, through route criteria selection with a utilities group and a mechanical responsibility, into the download page. We also want to drive the mobile user sync path from main settings, selecting all users twice. Each run should dump the rendered screens, the relevant app registry values, the stored mobile users and the app log to disk. That lets us inspect what the app actually does against the test server.

Right now the test class holds the DataServer fixture and has a single Explore test. That test is how we poke at the app against the local server. For the download and mobile user flows I first need each test to point the app at the server and log in. That means setting AppReg.WebServiceUrl to m_oServer.Url and storing a login and password through SecureAppStgs. I'll pull that into a small Setup helper so the new tests don't repeat it.

The download flow is asynchronous. After tapping Download, the app shows popups and navigates on its own schedule, so a single settle is not enough. I want a helper that pumps TestApp.Host.Settle(50) until a condition holds, with a stopwatch capping the wait at 30000 ms. It then returns TestApp.Show() so I can write the screen text straight to a file. The cap matters: if the page never arrives, the test still finishes and writes out whatever the screen looks like instead of hanging. For the criteria step I wait until CurrentPage is RouteCriteriaPage and Popup is null. After picking "UTILITIES" at index 4 and "MECH" at index 6, I wait for the popup to clear. After tapping ic_done_black, I wait for RouteDownloadPage. I then append DatabaseName, DownloadRoute_RouteGroup and DownloadRoute_Responsibility so I can confirm the picks were stored.

For mobile users, the toolbar tap leads either to a dialog or to SyncMobileUserPage, so MainLoop.RunUntil with a 20000 ms limit fits. Then I tap Select All and done twice, capturing the screen each time. I end with GetMobileUsersEx and the log from LoggerHelper.ReadLog. Both tests turn on AppReg.Trace so the log is useful.

These are exploratory tests, not assertions. They write to fixed paths under /tmp/s9, and that directory probably has to exist already, since nothing creates it. The picker indices and tap labels depend on the current layout and will break if the screens change. That's acceptable for now. No other files need to change.